Building an actor's dialogue asset in test setup is copied out by hand. The interrogation tests and the dialogue tests each create a container, wrap every dialogue node in its own static node asset, and write the node list into the container through reflection. The two copies can drift apart, and any future change to how the scene stores dialogue has to be made in both places. The wanted outcome is one shared way for test fixtures to get a dialogue container holding the given nodes, the same way a level scene holds it.

Right now InterrogationTests has a private static Dialogues helper. It creates an ActorDialogueContainer with ScriptableObject.CreateInstance. Then it wraps each DialogueNode in a StaticDialogueNode by setting asset.data, and writes the list into the private "nodes" field with Scenes.Set. The Actor helper in DialogueTests does the same steps inline, just with different local names. The logic is identical in both, so it is plain duplication, and both copies depend on the container's private field name.

The shared Level fixture class already builds level objects for tests, so I'll move the helper there as a public static Level.Dialogues that takes params DialogueNode[]. I prefer that over keeping the copy in InterrogationTests and making it internal, because the dialogue tests would then reach into an unrelated test class. I'll keep the body exactly as it is, so no test changes behaviour.

In InterrogationTests, the actor builder and the daemon/event setup, which sets DaemonActor.dialogues and the "Event" NonPlayerActor's dialogueContainer, will call Level.Dialogues instead. In DialogueTests, Actor keeps its own GameObject creation and its Scenes.Blank call, and only delegates building the container. I need to check that Level's file already imports System.Collections.Generic and UnityEngine for List and ScriptableObject. An empty node array should still give an empty container, as it does today. No new tests are needed, because the existing interrogation and dialogue suites already cover the helper, and they should pass unchanged.